In PageItem.GetSelectBoss, the loop counter that walks itemList.items is named num. That name says nothing about what it holds, so the lookup is harder to read than it needs to be. It should get a descriptive name, and the method's behaviour should not change at all.

GetSelectBoss walks itemList.items from the start. It casts each entry to AllianceBossItem and returns the first one whose bossTrueID matches bossID under RuntimeServices.EqualityOperator. If nothing matches, it falls through and sets the result to null. The counter that drives the loop is called num, and a reader has to trace the loop to see that it is just the position in the list. Renaming it to index makes that obvious right away. The rename covers the bounds check against itemList.items.length, the element access, and the increment.

I could also rewrite the while(true) with break and continue as a plain for loop. That would change the shape of the method beyond a naming fix, so I am leaving the loop structure alone. The comparison, the cast, and the null return all stay exactly as they are. It is a pure rename, so the existing behaviour is the thing to check. A test would confirm that a matching ID returns that item, that the first match wins, and that a missing ID returns null.